The bag now stacks identical items, so counting its entries gives the number of stacks, not the number of items the player holds. Tests in this file that check how many items were gained, for example after buying in the map store, now count the wrong thing: a purchase that merges into an existing stack does not change the entry count. The secret store test is also weak. It only checks whichever first offer happens to be drawn. It should reliably show that an unaffordable offer is refused with nothing taken, and that an offer asking for two units is paid out of a larger stack.

Right now the Items() helper in this file and the map store purchase test both read GameMain.Inst.ItemPack.Count. Before stacking, that number matched the number of items held. Now ItemPack is keyed by stack, and each ItemUnit carries an Amount. The store test checks that items plus skills grow by exactly slot._sData.Count. But a bought item that lands on an existing stack only raises that stack's Amount, so the dictionary size would not move and the assertion would fail for the wrong reason.

My fix is to count units instead of entries. The test support class gets a small Units() helper that sums Amount over ItemPack.Values. I use it in Items() and in both places in the purchase test, the snapshot taken before the buy and the comparison after it. I prefer this to rewriting the expected numbers as stack counts. What these assertions mean is "the player gained N things", and units state that whether or not a stack merges.

Some other tests elsewhere really do want stack counts, such as the bag's "27 / 200" capacity label and the login checks. Those keep using ItemPack.Count with new values. Places that care about quantity, like the farm treasure totals, switch to units. Sorting each use by meaning is the point of the change, not blindly replacing every count.

The secret store test currently reads whatever sits in the first row. It then branches on IsCommFill and checks either "Sold out" or the refusal dialog. So which path it exercises depends on the random draw, and it never tests a multi-unit ask. I want to make it deterministic. I set Gold to 19 before tapping the store open. Then I address rows by commodity rather than by position. The N-th row shows the N-th drawn offer, so the row for a commodity is its index in SecretStoreCommodityRecord plus one. I select that row with the "#n" suffix on the slot path, which I expect Play.Find to resolve to the n-th same-named child; that lookup needs a check. Offer 3 asks 20 gold for Corn Mage. With 19 gold it should show "You do not meet the trade conditions." and leave gold at 19. After I dismiss the dialog, offer 4 trades 2 Pearls of Life (ID 50012) for 10 gold. The row should read "Sold out", gold should become 29, and the summed Amount of 50012 across the bag should drop from 10 to 8.

One edge case is that this relies on commodities 3 and 4 always being among the six drawn. If the commodity table holds more than six, IndexOf could return -1, and the path would end in "#0". I still need to confirm that the draw covers both, or accept that the test assumes it. Another is that the pearl check sums over every entry with that ID, in case the bag ever splits a kind into several stacks. The rename to SecretStoreOpensInItsHoursWithSixOffersAndTradesOneAskingForTwoUnits records that the multi-unit ask is now part of what the test covers.

After the trades, the rest of the test is unchanged. Reopening within the window keeps the draw, and the store closes once the end passes. So the added gold and pearl changes come before that section and should not disturb it.